In the stage-check code, the locals that hold the saved clear progress are named backwards. `curStar` holds the cleared episode and `curEpisode` holds the cleared round. A comment has to warn readers about the swap, and it is easy to misread the check that hides the star. Rename them to match their contents without changing behaviour.

Today `curStar` is loaded from `ClearHardEpisode` or `ClearEpisode`, and `curEpisode` is loaded from `ClearHardRound` or `ClearRound`. Which pair is read depends on whether `curMissionLevel` is above zero. The star-hiding check compares `myStage` against `curEpisode` and `myEpisode` against `curStar`. That is correct, but only a comment explaining the swapped names makes it readable.

I'll rename the locals to `clearEpisode` and `clearRound` so they mirror the `userinfo` fields they come from. I'll rewrite the condition as `myStage == clearRound && myEpisode == clearEpisode` and trim the comment to the part that still says something, namely that the star hides only on the exact saved position. Swapping the comparisons while keeping the old names would be the wrong fix, because it would change which stage hides `Ps_Star`. The goal here is to keep the current behaviour and make it legible.

Both the hard and the normal branch need the same rename. Nothing outside the method uses these locals. Other files are getting similar naming cleanups in this pass. A test should pin down that `Ps_Star` is deactivated only when both the episode and the round match the saved progress, for both hard and normal mission levels.